The level scene built in code for tests adds a CheatManager but never gives it the job it expects. That job is probably assigned in the editor in the real scene. Any cheat that reaches for that job likely fails on a null reference. The built scene should wire up the best-paying job so cheats behave as they do in the game.

Right now the scene builder only calls level.AddComponent<CheatManager>() and moves on. The manager's private _job field stays unset. In the authored scene that reference is presumably filled in by hand, so the code-built level drifts from it. I still need to confirm which cheat paths read _job, but anything that does will probably throw.

I want the job to come from the game's own data rather than a fabricated Job, so it stays consistent with whatever the JobManager already holds. JobManager keeps its JobStorage in the non-public _jobStorage field. I read that field by reflection and take the last job after ordering jobs.Jobs by Salary, which gives the highest-paid one. Then I set it on the new CheatManager through the existing Fields.Set helper. Because OrderBy is stable, ties resolve to the later entry. Enumerable.Last throws if the storage is empty, so the JobManager's storage must already be populated when this runs. I need to check that. A test should pin that the cheat manager's job is non-null and is the top-salary job.